The grouping and summary code in the report 06 export is hard to follow because its local names don't say what they hold. `init_money` is really the running sum for the current group. `city_total` is the agency-wide total, not a city figure. `list` and `test_list` are row positions, `temp` maps header rows to their sums, and `nullRow` is a group header row. `ydoystr` is a timestamp. The same confusing names appear in reports 04 and 05. Rename them so a maintainer can read the subtotal logic directly. The generated report and file name must stay exactly the same.

The method walks `Data` row by row. When `工作計畫項目名稱` changes, it adds a header row to `Result` with the project name, `GBA值` and `預算數`. It bumps a counter and adds an entry to a dictionary keyed by that counter. If the previous header's key exists, it stores `fun.Update_Data` of the running sums there. It then remembers the new header's position and resets the running sums with `fun.Reset_Data`. Every detail row also bumps the counter, so the counter tracks the row position in `Result`. The six amount columns feed `fun.Sum_Data` twice: once for the group and once for the overall total. `GBA值` and `預算數` are added to slots 6 and 7 of the overall total only on header rows.

After the loop, the last group's sums are written to its key, and `Updata_AllData` presumably fills the header rows from the dictionary. A `國民健康署總計` row is then built from the overall total and inserted at position 0.

Nothing here is broken. The problem is that every name misleads. `city_total` suggests a per-city figure, but it feeds the agency grand total, so I'll call it `grand_total`. `init_money` is the current group's accumulator, so it becomes `group_money`. `list` is the current row position, so `row_index`. `test_list` is the index of the header whose sum is pending, so `group_index`. `temp` becomes `group_sum`, and `nullRow` becomes `groupRow` because it is filled with real values. In the export method, `ydoystr` holds a `yyyyMMddHHmmssfffffff` stamp appended after `-06`, so `timeStamp` fits.

The code invites a bigger cleanup. The same accumulate-and-backfill loop is repeated in reports 04, 05 and 06, and it could be pulled into a shared helper or rewritten to track header rows directly. I'm not doing that now. The exact order of `Add`, `ContainsKey`, `Update_Data` and `Reset_Data` matters. Whether those `ReportFun` methods return copies or mutate and return the same list still needs a look. Reordering them could quietly change which totals land on which header. A pure rename keeps every statement and its order intact, so the behaviour can't shift. Doing the identical rename in 04 and 05 keeps the three files readable side by side, which makes a later consolidation easier.

For edge cases, an empty `Data` still skips the final assignment because of the `group_sum.Keys.Count > 0` guard. A single group still gets its sums only from the post-loop assignment. `row_index` still starts at -1 and `group_index` at 0. Its values refer to row positions before the summary row is inserted at 0, which is unchanged because `Updata_AllData` runs before the insert. The strings `工作計畫項目名稱`, `GBA值`, `預算數` and the column names stay as they are. I need to rename every use, including the `row_index++` on detail rows and the `SumRow` assignments, so nothing is left referring to an old name. The compiler will catch any I miss.

A characterization test should pin down that `Result` is unchanged. It should cover several groups, a single group and no rows, checking each header row's subtotals, the detail rows, and the leading `國民健康署總計` row including slots 6 and 7. It should also confirm the output file name is the output path and base name, then `-06`, then a 21-character timestamp, ending in `.xls`.